New appointments created directly on Google Calendar never reach the practice's local agenda (the "quaderno"). Appointments that are later edited on Google do get carried over. A booking made on Google for tomorrow's afternoon should be picked up on the next sync and either inserted into the agenda or counted as a failed insert. It should never be silently skipped, because staff rely on the agenda being complete.

The sync loop that turns downloaded calendar rows into agenda operations walks dataSetUser1.appucale but only keeps rows where db_datatam is greater than db_caupdat. That is a "changed since last update" test. A row that PopolaArchivioDaCalendar builds for an event Google has only just created probably doesn't satisfy it, so the event is never considered. Those rows probably do carry a pending operation code in db_operaca, and that code is a more direct signal that something needs doing. So I widen the filter: a row qualifies if its dates say it changed or if db_operaca is non-zero. I prefer this to forcing the timestamps when the row is populated. Forcing timestamps would tangle the "new" case with the "modified" case and could disturb how other rows are compared. The widened filter could now also pick up rows already handled whose operation code stays set. I still need to check that db_operaca is reset, or is zero, for rows with nothing to do.

The test should cover the full path on its own. It needs a user bound to a fresh Google calendar, with medico and studio 1 present in the quaderno config tables, and one event tomorrow from 15:00 to 15:30. Then it runs PopolaArchivioDaCalendar followed by EseguiOperazioni. The assertion is that apInseritiOff plus errIns equals 1. An insert error still counts, because with no real agenda database behind the form, what matters is that the appointment was attempted rather than skipped.